Saving a file into a folder whose name contains the file's extension, such as counts.cnt inside a folder data.cnt, gives the wrong path. The extension check and the cleanup act on the whole path, so the folder name gets mangled. The saved path should match the name the user chose.

The extension normalising in this file handler loops over _Extensions.Keys and tests fileName.Contains(key) against the full path. It then calls fileName.Replace(desired, "") and appends desired again. Two things go wrong. The bare key can match anywhere, for example in a directory name or in the middle of a word. The Replace also strips ".cnt" from every directory segment, so "data.cnt\counts.cnt" becomes "data\counts.cnt". I want to look only at Path.GetFileName(fileName), match "." + key, and rebuild the result from the untouched directory prefix plus the cleaned name.

Fully parsing extensions with Path.GetExtension would change how duplicate or embedded extensions get collapsed, so I'll keep the existing Replace-then-append behaviour and confine it to the name. The view-model base has the same helper and needs the same fix. A test should save into a folder named like the extension and assert that FileName equals the chosen path for both view models.